The shared test helper for launching a child process with redirected output cannot set a working directory. Because of this, one test keeps its own copy of the whole process setup just to run the uploader from its run folder. The goal is one shared launcher that can do this, so the tests stop duplicating it.

Today the static StandIn.Start(file, args, output) builds a ProcessStartInfo with UseShellExecute off and stdout and stderr redirected. It hooks both data events into the StringBuilder under a lock, starts the process and begins the async reads. Another test class repeats that exact sequence in its own private Start. The only difference is WorkingDirectory = run, so it can launch "mono app/Uploader.exe ..." relative to that folder. The duplication exists only because the helper has no way to set the directory.

I'll add an optional workingDirectory parameter with a default of "" and pass it straight into ProcessStartInfo. An empty WorkingDirectory probably means the process keeps the current directory, which is how it behaves now, so existing callers stay as they are. Then the other test's private Start shrinks to a single call that passes run. Output capture, the lock and the order of the Begin*ReadLine calls stay the same. The existing tests that launch the uploader should cover this.